Several importers find the companion " log.txt" file (and, going the other way, the plain ".txt" file) from the input path. They do this on an upper-cased copy of the whole path, so every name the program opens or hands on is a shouted version of what the user picked, such as "C:\DATOS\FINCA LOG.TXT". This only works where file names ignore case, and it alters folder and file names the user never asked to change. The companion path should keep the user's own casing and differ from the input only in the ".txt" / " log.txt" ending, in every importer.

In this class, ExplotacionCValencianaLOG, SaneamientoCValencianaLOG, the Lectura/LecturaNuevo branch and EcografiasDramerix all pass origen.ToUpper.Replace(".TXT", " LOG.TXT") to the matching RIIAOC method. The later block that fills the log array checks for and reads the file through the same expression. When esLog is true, EcografiasDramerix passes origen.ToUpper. The comment above the File.Exists check says this openly: upper-casing makes any ".txt" casing match, and the lookup only succeeds because Windows ignores case. So every path I build is a mangled copy of the user's path. It depends on the file system ignoring case, and whatever RIIAOC writes or reports carries a name the user never typed.

The cause is that ToUpper is doing two jobs at once. It makes the Replace match whatever the extension's casing is, and as a side effect it changes the rest of the path. I want origen kept as it is and only the ending swapped, so the expression becomes origen.Replace(".txt", " log.txt"). Detection names the log with a lowercase " log.txt", so that is the form to rebuild. In the esLog branch of EcografiasDramerix I pass origen straight through. I considered a case-insensitive replace or a Path-based rebuild that would keep ToUpper's tolerance of ".TXT". But every other importer uses the same plain Replace idiom, and I would rather the whole project derive the name one consistent way than have a special helper in one class. I also rewrite the File.Exists comment so it states the new rule and drops the claim about case.

There are edge cases to keep in mind. A source whose extension is not lowercase, such as "B.TXT", no longer matches the Replace, so the derived path is just origen. Every caller needs to be checked against how file names actually reach origen. Replace also still swaps every ".txt" in the string, not only the last one, so a folder name containing ".txt" would be rewritten too. That was true before as well. The array sizing after the read, contenidoLog.Length + 1 with the header at index 0, is untouched.

The same expression is spread across the importers. CydaRen (its two SALIDA sizings and BuscaCorderos), CampoOvino (both reads of lineas2), OvinoGardenix.Partos and its BuscarCorderos call, and Gallebex all need the same change. So do the reverse direction in IsagriPartos and the three CLM_Saneamiento variants, which map " log.txt" back to ".txt". Their comments, which describe the upper-cased form with examples, have to be reworded or they will mislead. Gallebex already wrote a lowercase " log.txt" after upper-casing, which shows the mixed state this clears up. Other callers that build these names probably exist as well, so I still need to search for ToUpper next to ".TXT" across the project.

A test should pin down the derived name for a mixed-case path. "C:\Datos\Finca.txt" must give "C:\Datos\Finca log.txt", with "Datos" and "Finca" unchanged, and the reverse mapping must give back the original. Ideally this runs on a case-sensitive location, so a file created under exactly that name is found and read. The EcografiasDramerix esLog path should receive origen unchanged.